When two Elzab cash registers run in the same process, each one ends up using whichever register's settings were loaded last. Tax items, letterhead and other settings should belong to each register. Otherwise a register can print or report with another device's configuration.

Today ElzabCashRegisterSettings keeps _deviceSettings in a static field, so every new settings object overwrites what all existing objects read. The register class also holds _elzabCashRegisterSettings as a public static, so the sharing happens at both levels. Properties such as FiscalRegisterTaxItems read through _deviceSettings. They throw if no instance has been built yet, and they return the last device's data once one has. The fix is to make _deviceSettings a readonly instance field and _elzabCashRegisterSettings an instance field. I could guard the static with a lock or key it by device id, but that keeps the hidden coupling and is more work for no gain.

With per-instance storage, the null case narrows. A property throws only if that instance was given null settings, and the doc comments should say exactly that. Any code that reaches the settings statically, through the type name, probably still exists and needs a look, since it will no longer compile. A test should build two registers with different tax items and check that each one reports its own.